Filtering chat logins by criteria does not work with real column names. Passing a column such as EntryID is refused with "Invalid CriteriaColumn", because the check only lets through the word "null" or values that parse as integers. Callers need to filter by actual column names, including bracketed or table-qualified ones, while anything that does not look like a column name is still refused.

Right now ApiALL_ByCriteria checks l_CriteriaColumn the same way it checks l_CriteriaValue: unless it is "null", it must parse as an int. That looks like a copy of the value check, and it makes the column filter useless. A real name like EntryID always fails. A number passes, but it is not a column. The column is then joined straight into the WHERE clause, so I want it limited to name-shaped text, not just loosened. I will check it against a pattern of letters, digits, underscores, square brackets and dots, with no digit allowed first. That accepts EntryID, [EntryID] and [ChatLogin].[EntryID], and refuses anything with spaces, quotes, semicolons or operators. The "null" escape stays as it is.

The value check keeps its int test. The `out var intT` declaration moves onto it, since the column check no longer uses it. I still need to confirm that System.Text.RegularExpressions is imported in this file so Regex resolves. Tests should confirm that plain, bracketed and dotted names are accepted, and that a leading digit, embedded whitespace and punctuation such as a semicolon or quote all raise "Invalid CriteriaColumn". The operator and value checks should behave the same as before.